Some local variable names in the desktop-girl page code mislead readers. The vector that makes the avatar face the camera is called `quPos`, although it is a direction and not a position. The head bone is held in a local called `transform`, which shadows the component's own property. The projected head point is called `wordPos`, although it is a screen position. The names should match what the values are, and behaviour should stay exactly as it is.

In the facing routine, `quPos` holds the result of a double cross product with the avatar's up axis. That result is the camera direction flattened onto the avatar's horizontal plane, and it is assigned to `avatarRoot.transform.forward`. It is a direction, so I rename it `faceDir`.

In the chat-bubble block, the code puts `HumanBodyBones.Head` into its own variable and then stores the bone in a local named `transform`. That local hides the MonoBehaviour's `transform` inside this scope, which invites mistakes later. Then `WorldToScreenPoint` fills `wordPos`, which reads like a misspelled "world" position even though it holds screen coordinates.

I rename the bone `head`, pass `HumanBodyBones.Head` inline, and call the result `screenPos`. I also update its use in `SetContentScreenPos`. I keep `head.transform.position` rather than shortening it to `head.position`, so the expression is unchanged. The only risk is missing a reference. All the uses sit in these same local scopes, and no other file changes, so compiling the project confirms the rename is complete. Since behaviour is unchanged, there is nothing new for a test to check beyond a manual look that the avatar still faces the camera and the bubble still appears at the head.